System views created for a type's traits take exactly the same name as the selection view for that type, such as two views both called after the same built-in type. A user can't tell them apart in the view list. Each system view should have a distinct name.

SystemViewName turns a scope or subject into a view name. For BuiltInEntityScope and BuiltInTraitSubject it returns the same BuiltInType.ToString(). TraitEntityScope and TraitTraitSubject likewise both return TraitId.ToString(). So the view listing a type's entities and the view listing that type's traits collide. The simplest fix is to leave the entity-scope names as they are and add " traits" to the subject cases. Existing selection views keep their familiar names, and the trait views say what they show. I'd rather do this than rely on some numbering or suffixing scheme elsewhere, because the name comes from this one place and the reason for the difference belongs in its doc comment.

System views that already exist were probably saved under the old names. Whether they get renamed on initialization still needs a look. The test should assert that, after the views are reopened, no two views share a name. It can compare the count of distinct names against the total count.